In tk2dUISnapScrollableArea, two spots use poor local variable names. MeasureContentLength names its min/max sentinel vectors `farAway` and a profanity. The snap-scale code in the update loop calls its smoothed scale value `a`, and a nearby comment refers to it by that name. These names make the bounds measurement and the grow/shrink scaling harder to follow, and the profanity has no place in shared code. The names should be replaced with descriptive, professional ones, the comment should be kept consistent with them, and behaviour must not change in any way.

MeasureContentLength seeds a two-element array with sentinels before calling GetRendererBoundsInChildren. The first element is filled with float.MaxValue and is the running minimum. The second is filled with float.MinValue and is the running maximum. The current names hide this: `farAway` is actually the starting maximum, and the other name is a profanity that says nothing about its role. Naming them `initialMin` and `initialMax` matches their positions in `minMax` and makes the later check easy to read. That check asks whether either bound is still untouched; if so, the fallback length is used.

In the snap logic, `a` holds the SmoothDamp result that moves the selected item's scale toward `scaleSelected`. The previous item is set to `scaleSelected - (a-1)`, so it shrinks by as much as the selected one grows. `currentScale` describes what the value is. The comment explaining the symmetry mentions `a` by name, so it needs the same update or it will refer to a variable that no longer exists.

I am only renaming and leaving the structure as it is. One option is to replace the sentinel comparison with a found-any-renderer flag. That would change how "no mesh found" is detected and belongs in a separate change. The `!=` comparison on Vector3 stays exactly as written. All the variables are locals, so nothing outside these methods refers to them, and the rename stays within this file.

There is no behavioural edge case. The values, expressions and control flow are identical. A test, if one is wanted, would check two things. First, MeasureContentLength returns the same lengths as before, both for content with meshes and for an empty container that hits the fallback. Second, after a snap to a new item, the selected and previous items' scales still add up to `scaleSelected + 1`.